The expression parser in EqE_App has three failures. Calling a function name it does not know crashes with an unhandled lookup error instead of giving a number. A function name followed only by spaces, such as "sin   ", throws an index-out-of-range error instead of the normal parse error that says the function must start with '('. Splitting a function's argument list drops any text that follows a bracketed group, so "(a)+1,b" loses the "+1".

Unknown functions should evaluate to NaN. The trailing-space case should report the usual parse error. Each argument should keep its full text, so users get correct results and readable errors.

In evaluation, the single-argument branch calls `Functions[func](arg1eqVal)` directly. A name that is not in the dictionary throws `KeyNotFoundException` right out of evaluation. I'll look the name up with `TryGetValue` and return `double.NaN` when it is missing. That fits a numeric evaluator better than an exception. It also leaves the callers as they are, since they already handle a numeric result.

In parsing, after `func` is taken out with `MyExtractName`, the code skips spaces with `while (src[start] == ' ')` and then checks `src[start] != '('`. Neither step checks the length, and the comment even says that trailing spaces run off the end. I'll bound the loop with `start < src.Length` and make the '(' check also fail when `start >= src.Length`. Then "sin" or "sin   " reaches the existing `ParseException` with "Function must start with '('", instead of an `IndexOutOfRangeException`.

The argument splitter is the real bug. When it meets '(' or '[', it takes the text from `begin` through the matching close as one argument. It then jumps to just past the next delimiter, which may be '(' or '[' as well as a comma, so anything between the close and that delimiter is thrown away. A smaller fix that only appended that trailing text would still break on "f(x)+g(y)", where a second group follows. I'd rather split where "where to search next" differs from "where the current argument starts". I'll add a `scan` position. A group only moves `scan` past its matching end and adds nothing. A comma emits the text from `begin` up to the comma and resets both positions. The end of the string emits the rest. A group and its trailing text, or several groups in a row, then stay one argument. I'll set `scan` to `Math.Max(endMatch, end) + 1` so the search always moves forward. That matters if `FindMatchingEnd` can return something smaller than `end` when a close is missing; I still need to check what it returns in that case.

Tests should check that "(a)+1,b" splits into "(a)+1" and "b", and "sin(a,b),c" into "sin(a,b)" and "c". "f(x)+g(y)" should stay one argument, and a nested "[...]" group should keep its inner commas together. Also check that an unbalanced bracket ends the loop. An unknown function name should evaluate to NaN, and "sin" or "sin   " should raise the '(' parse error.